Tapping a place that someone shared in a chat room does nothing useful in the running client. The share card shows in the room, but tapping it should hide the chat panel and take the player into the world map, with the camera looking at the shared coordinates. Only then can a shared camp or target actually be found. The walk through the client has to work end to end: after login against the map and chat servers, a tap on a shared place must ask the map server to enter the world map and open it at that spot.

The chat flow test today logs in against a local map server and chat server. It checks that the world room's two plain text lines show newest first, and that a typed line comes back. The signed-in player reaches the script part through a Player class written in the test. That class is registered as "ILModuleQuery" and handed over through ModuleQueryAdapter.SetILModuleQuery. It returns Me, "Me", main hall level 5, IsMine true only for Me, and zeros, false or an empty guild name for everything else. Nothing in this setup covers a shared place. The world file's messages are both plain text, no scene system is running, and the fake map server answers heartbeats and profile queries without recording what else the client asks for.

The tap on a share card has to pass through code this setup never reaches. That is probably the ILNetSystem for the enter-map request, SceneSystem with its SceneProcessorManager for the transit into the world map, and the real module query for who the player is. The hand-written Player class is the wrong base for that. The script code behind a place tap probably asks the module query more than the chat panel does, and a test-side copy would drift. So I drop the class. I register the real ILModuleQuery type and feed it the way the client does, through ILLoginSystem.Character, set to a LoginCharacterData with Id Me, Name "Me" and MainHallLv 5. Character has to be set back to null in the finally block so later tests don't inherit a logged-in player.

For data, I turn Ann's second world message into a SharePlace message. Its JSON text carries shareTitle "Camp", coordinates 620 and 640, and content "our camp". That changes what the second line's Msg holds, so the history assertion can no longer compare whole text pairs. The shared login steps move into a LogIn helper that checks the ids come in the order 2 then 1, and checks only the plain line's text, "hello world". The existing send test calls LogIn and keeps the rest of its behaviour.

The chat client keeps history on disk under Application.persistentDataPath + "/Chat". Once real message types flow through, a leftover file from an earlier run could add lines or change ids. So I delete that directory before the test and again in the finally block. The world map transit also touches the city's scene components. With no city loaded, I set SceneProcessorManager's sceneComponentProcessorList to an empty list so the transit doesn't trip over processors from nowhere. Both fields are private, so I reach them by reflection with the same Hidden flags the file already uses.

To see what the client asked the map server, the Client records every request opcode in a MapRequests list under a lock, because the reader loop probably runs off the test thread. Finding the card needs care. The ChatMsgTextWidget whose ChatMsgType is SharePlace also holds the sender's picture, and that picture has its own tap. So I take the first GestureDetector with an onTap that has no ChatPlayerPicWidget among its ancestors.

The new test should pin three things. A C2M_EnterMap request reaches the map server, within the Until wait. The panel's PanelActive is false afterwards. And exactly one SceneTransitData is queued, with its CameraLookSetup.Position at (620, 0, 640), so the coordinates are read correctly from the shared JSON. X and Z go to the right axes and the height is zero.